The runnable that signals when the viewer reaches or leaves the end of the report calls DocumentView members with cryptic one- or two-letter names such as s, cs, bU and d. This makes its logic hard to follow and hard to maintain. It should use descriptive member names, and its behaviour should stay exactly the same.

Right now run() reads the previous "at end" state through the static DocumentView.s(view) and the current state through view.cs(). If the two differ, it fires the "ViewIsAtEndOfReport" property change on the component returned by view.bU(), then stores the new state with DocumentView.d(view, isAtEnd). The logic is fine; only the names hide what it does. DocumentView is already getting readable names, for example bU becomes GetSwingReportView, so this caller has to follow along or it will stop compiling. I will use IsAtEnd, IsLastPageShown, GetSwingReportView and SetAtEnd. I am deliberately not adding wrappers or keeping the old names alongside the new ones, because other callers such as DataFetchWorker are being moved to the new names as well.

The event name, the JComponent cast, the argument order (old value first, then new) and the only-on-change guard all stay as they are. A test should check two things. First, the property change fires once, with the old and new values, when the end state flips. Second, nothing fires when the state does not change. I still need to confirm that the renamed static accessors on DocumentView are visible to this class.